After adding, removing or undoing answer slots in a dialogue block, the block's list of pins stops matching the visible order of its answers. Undoing an answer's removal puts its pin at the end. Redoing or undoing an added answer doesn't touch the pins at all. Pins should always follow slot order, so links and saved output line up with the right answers.

The `AddSlot` history action only inserts or removes the slot in `state.Slots.Children`. It never touches `state.pins`, so after an Undo the pin of a slot that is gone is left in `pins`, and a Redo never puts it back. `RemoveSlot.Undo` restores the slot at its original `index` but appends the pin with `pins.Add`. Its own comment admits that this can leave pins in a different order from the slots after Undo.

I'll make `AddSlot.Redo`/`Undo` mirror every `Slots.Children` operation on `pins`: `Insert(index, slot.Pin)` and `Remove(slot.Pin)`. `RemoveSlot.Undo` will insert the pin at `index` instead of appending it. I'm not adding a resync pass that rebuilds `pins` from the children, because keeping the two lists in step at every mutation is simpler. That also means the up/down moves in the block class must reposition the pin alongside the slot. The `Up`/`Down` handlers should also skip moves at the ends, so no bogus history entry is recorded.

A test should add three answers, remove the middle one, undo, and check that `pins` matches the slot order. It should also undo and redo an add and check both lists each time.